ViewerException keeps the array of ViewerResponse values it is built from and exposes it through a public property, yet the exception's message already carries those responses joined as text. The exception should be trimmed so that it only carries that message and an optional inner exception.

Today every ViewerException constructor funnels into the one taking a ViewerResponse array and an inner exception. It passes string.Join(", ", responses) to the base Exception and also stores the array in m_responses, which the Responses property returns. The message alone already records which responses caused the failure, so the stored array duplicates it. I want the class to carry nothing beyond what Exception provides. I am keeping all four constructors, since callers build the exception from a single response or from an array, with or without an inner exception, and that chaining behaves well as it is.

Dropping Responses is a breaking removal. Before deleting it I need to search the project for any caller that reads it and switch those callers to the message. A test should check that the message is still the comma-joined responses for both the array and single-response overloads, and that the inner exception is still passed through.